Group restrictions strip too much from list objects. If any group of a list's type is restricted, every item in the list is taken out, including items that sit in unrestricted groups. Only items held by a restricted group should disappear; everything else should stay visible.

In HN_ActionList the loop walks the groups backwards and calls HasGroupRestriction with only TypeObject and the group's code. That call never looks at the action. So the first restricted group of that type removes and disposes every action, whichever group the action belongs to. The break is right, because it keeps one action from being removed and disposed twice. The condition is what is wrong. My fix is to also require group.Contains(action, false), which ties the removal to membership. I keep the restriction check first so nothing changes for unrestricted groups. I am not looking up the action's own group directly because the code already iterates groups, and the Contains check fits that loop.

The same flaw is in HN_OrderList and in the form-language-text list, so they get the same condition. A test should restrict an unrelated group first and check that the item stays. Then it should restrict the item's own group and check that the list comes out empty.